When the status-data import on its worker thread fails, the error box is opened from that worker thread. This races the UI thread's message loop. Import errors should still reach the user, but the window should be shown from the UI thread that polls the import's progress.

Right now the catch in the import thread calls System.Windows.Forms.MessageBox.Show with ex.Message and AddinStrings.BIMProjectCaption. Nothing above that worker thread catches, so this is the only place the error surfaces. A window opened from a non-UI thread competes with the UI thread's loop, which is the race I want gone. The export agent has the same pattern and needs the same fix, and the two callers that poll progress must pick the message up. A simple way is to keep the message instead of showing it. I'll add a read-only ErrorMessage property, set only inside the catch.

The polling code already notices when the thread has ended and reports progress -1. At that point it can check ErrorMessage for null and show the box on its own thread, keeping the same caption for each case. Showing it there, after the thread is finished, means I don't need a marshalling call back to the UI. A test should check that an exception in the thread sets ErrorMessage and opens no window from the worker. It should also check that ErrorMessage stays null after a clean run.